The search results' commands for opening a file in the reader and for editing its embedded tags fail when the program runs from a path that uses forward slashes. They should find the helper programs next to the executable on any platform, so these commands work and can be tested.

Both handlers build the helper program's folder from Application.ExecutablePath. They use LastIndexOf('\\') and then Substring(0, position). If the executable path has no backslash, as under a Unix-style runtime, LastIndexOf returns -1. Substring then throws before StartProcessOnEachSelectedFile is ever reached. On Windows the separator is a backslash, so nothing changes there.

The narrowest fix is to search for Path.DirectorySeparatorChar in both handlers and leave the rest of the method alone. Path.GetDirectoryName would be tidier, but swapping only the separator keeps the change minimal. The @"\ioReader.exe" and @"\Properties.exe" suffixes still hard-code a backslash, so whether they resolve under such a runtime still needs a look. A test should select result rows, click the menu items and double-click. It should assert that ioReader.exe and Properties.exe start once for each selected file, with that file's full path.